The tests for the JE tool repeat the same two-electrode spike fixture inline in three places: electrode 3 at samples 10, 30, 50, 70 and electrode 5 at 12, 32, 52, 75, written at 1000 Hz. Only one of the copies carries the note explaining how samples map to bins. If someone adjusts the fixture in one test, the other copies can quietly drift. The same data and its explanation should live in one shared, documented place so that all three tests clearly use the same input. Test behaviour should not change.

Three tests in this class write the identical dictionary of spike samples. Those are JE_writes_entropy_delay_and_surrogate_counts_for_text_and_binary_sets, JE_runs_with_its_default_bin_and_rate and Rate_0_leaves_out_files_without_spikes_and_a_rate_above_all_keeps_none. Each builds a new Dictionary<int, int[]> mapping electrode 3 to {10, 30, 50, 70} and electrode 5 to {12, 32, 52, 75} and passes it to write_set at 1000 Hz. Only the first test has the comment that at 1000 Hz with 1 ms bins a spike at sample s lies in bin s. The other two rely on the same meaning without saying so, and each copy can be edited on its own.

I'll move the data into a static readonly field on the test class, named delayed_pair, and have the three write_set calls pass it. The inline comment becomes an XML summary on the field. That summary also spells out the property the assertions actually depend on: electrode 5 fires 2, 2, 2 and then 5 bins after electrode 3. The rate test keeps its own comment that only electrodes 3 and 5 fire, 4 spikes each in 1 s. I choose a field over a helper method because the data is constant and a field reads more simply.

Sharing one instance is only harmless if nothing mutates it. write_set probably just reads the arrays to write files, but I still need to check that it doesn't sort or change them in place. If it did, xUnit's per-test class instances would not protect a static field. No assertions change; each test should keep passing exactly as before, which is the check that the refactor is behaviour-neutral.